In the two methods that query Android for reward and video readiness, the JNI class handle is named `actClass` in both, yet one points at GameGlobal and the other at AdBusiness. The name misleads readers about which Java class each call hits. Rename the handles to match their targets, with no change in behaviour.

Both methods turn off AndroidJNIHelper.debug, open an AndroidJavaClass in a using block and make a blocking static call that returns a bool. The first calls isHaveReward on com.bralatra.mael.GameGlobal. The second calls isVideoReady on com.bralatra.mael.business.AdBusiness. Both local handles are called actClass, which probably suggests an activity class and hides the fact that the two methods talk to different Java classes. A comment in the second method already has to point that difference out.

I'll rename the handles gameGlobal and adBusiness so each name states its target. Pulling the lookup into a shared helper is an option, but it would change structure for what is only a naming problem, so I'll leave it. The class strings, method names, arguments and using-disposal stay exactly as they are, and so does the early false return, so behaviour is identical. Both variables are local, so nothing else needs to change. A test only needs to confirm that the file compiles and that the same Java methods are still invoked.